Every CompOffLeaveParameters built with a session takes the next Oid from a counter that starts at zero in each process. After a restart, new records reuse Oids already in the database, and even loaded records get new ones. New objects should continue after the highest stored Oid, and loaded objects should keep the Oid they were saved with.

The constructor now bumps the static myOid and writes it to Oid every time a CompOffLeaveParameters is built with a session. That includes the case where XPO builds the object to load an existing row. The counter also starts at zero in each process, so after a restart new objects get Oids 1, 2 and so on, which clash with stored rows. I'll return early when session.IsObjectsLoading is true so loaded objects keep their stored key.

On first use, while myOid is still 0, I'll seed the counter from Max(Oid) via session.Evaluate, treating a null result (empty table) as 0. I'll do the seed and the increment under a lock so concurrent constructors can't hand out the same value. One catch: if the table is empty, the seed leaves myOid at 0, but the increment right after makes it 1, so the next object would not query again. That is harmless. A test should cover three things: a loaded object keeps its Oid; a new object after existing rows gets max plus one; the first object on an empty table gets 1.